The OSM importer only reparses when the file path, write time, fallback height or height per level change. Editing the latitude/longitude inputs, or toggling whether they are supplied, leaves the old cached buildings. Changing the location should trigger a fresh import.

Right now SolveInstance decides whether to rebuild _cachedBuildingsUTM by comparing against the remembered run state, file path, file write time, fallbackHeight and heightPerLevel. The lat, lon and hasLatLon values are read and probably feed into the UTM projection or origin. They are not part of that comparison, so moving the reference point quietly reuses geometry computed for the old location. The fix that fits the existing pattern is to remember the last lat, lon and hasLatLon in fields and include them in the changed test. They should also be stored in the same block where the other _last* fields are updated after a rebuild. I prefer this to clearing the cache elsewhere because the comparison is already the single place where invalidation happens.

Exact double inequality is fine here because the values come straight from inputs, not from arithmetic. When hasLatLon is false, changes to lat or lon still trigger a reparse. That costs little. I should still check whether anything else reset on input changes needs to know about these values. A test should verify that changing only lat, only lon, or only hasLatLon produces a rebuild, and that repeating identical inputs does not.